Calling SetMaxCount on a ring-buffer queue that already holds items changes the limit but keeps the old backing array. The capacity and the storage then disagree. Resizing should keep queued items in their original order and drop any that no longer fit.

Today SetMaxCount only allocates m_Data on the first call. On later calls it just overwrites m_iMax with iMax + 1 and leaves m_Data, m_iBeg and m_iEnd as they were. Enqueue, Dequeue and Count probably wrap indices using m_iMax. So after a resize, growing the limit can index past the old array, and shrinking it breaks the wrap arithmetic for items that are already queued. The sibling queue class has the same gap: its comment says reordering is left undone for now. It needs the same fix.

I will read the old Count before m_iMax changes, because Count probably depends on it. Then I copy the items into a new array of size iMax + 1, starting at m_iBeg, wrapping with the old array's Length, and keeping at most iMax of them. After that, m_iBeg is 0 and m_iEnd is the number of items kept. When shrinking, the oldest items survive and the newest are dropped. Tests should wrap the buffer and then grow it to check order, shrink it below Count to check truncation and Count, and cover iMax of 0.